On the error report page, the item templates for the selected options, check points and "other place" options lists, and the call section of the form, should be built in code like the monitor, event and invoice pages. The page should still render and behave exactly as it does now.

Right now the ErrorReportPage constructor only calls InitializeComponent and sets BindingContext. The item templates for these lists are probably still declared in the page markup. The monitor, event and invoice pages now assign their BindableLayout item templates in code, so I do the same here.

I set each template after InitializeComponent and before BindingContext, so the templates exist before any items are created:
- selectedOptions uses a nested helper that keeps a reference to the page in parentValues, the same pattern as MonitorItemTemplate. Its short name, df, is unclear, and I follow it as it is.
- checkPoints uses CheckPointTemplate.
- otherPlaceOptions uses CreateErrorOptionTemplate.

For the call form, I don't rebuild the selector's whole CallTemplate. I wrap the existing one: I create its content, cast the result to Layout, and insert the call button at index 1. That cast assumes the template's root is a Layout, and the insert needs the root to already have at least one child. I still need to check the markup for both.

Other work has to match:
- The inline templates come out of the markup, and the x:Names stay.
- The df LoadDataTemplate, CheckPointTemplate and LoadErrorReportCallButtonTemplate have to exist.

Tests should check that each list shows its items with the correct bindings and resources, and that the call button appears second in the call form.